The text-mode host that drives the game from a console has two small maintenance problems. The command help string is written out twice, in the startup banner and in the fallback for unrecognised input, so the copies can drift apart. The board printer also re-queries the whole tile set for every cell it draws, which is wasteful. This is a tidy-up. The help text and the printed board must stay exactly as they are now.

In Main, the help line "Commands: wait SECONDS, tap ROW COL, click NAME, key Escape" appears twice as a literal: once before Start runs, and once in the else branch that catches input matching none of the wait/tap/click/key forms. I'll move it into one private const on Host and have both places print that const. Anyone who later adds a command then edits a single line. I'm using a const and not a helper method that prints the text, because only the string is shared. The `continue` after the fallback print stays where it is.

In Screen, when _BoardShown() is true, the nested loop over rows (level.row down to 1) and columns (1 to level.col) calls _Tiles() inside the innermost loop. So the tile lookup runs once per cell. I'll call _Tiles() once into a local ItemScripts[] just before the header row, then run FirstOrDefault on that array. This assumes _Tiles() returns an array and that the tile set can't change while one screen is being printed. Both probably hold, but the return type needs a check. A quick test should confirm that the board output for a known level is identical, including the "*" for selected tiles, "!" for tiles with a disabled UISprite, and "." for empty cells. It should also check that bad input still prints the same help text.